When a user cancels a zip operation that has "delete originals" turned on, the original files are still deleted afterwards, even though the archive was never fully written. That can lose data. A cancel should leave every original untouched. Separately, when the item list holds a single quoted item with no `" "` separator, the quotes stay in the name, so that item cannot be found. A lone quoted item should resolve to its unquoted path, the same as items in a multi-item list.

The class reports progress through ZipMajorStatus and ZipMinorStatus. Each takes a zcancel by ref, and the user can set it to 1 to stop. There are three places that honor it. The loop that walks finalItemList breaks out. The save-progress handler sets e.Cancel and returns. The minor-status handler sets e.Cancel. None of these leave any trace once control returns, so the later block guarded only by mDeleteOriginalFlag runs anyway and deletes every entry in finalItemList. That happens even when the archive is partial or was never saved. The comment there says originals are deleted "only after a successful save", and a cancel breaks that promise.

I'll add an instance field that records a cancel. I'll reset it at the start of the run, next to the other per-run counters, so a cancel in one run does not block deletes in the next. I'll set it at all three zcancel == 1 sites and gate the delete block on it. I could instead try to infer a cancel from what the save returns. A flag is more direct, and it covers the break in the enumeration loop, which never reaches the save callbacks at all.

The item-list parsing also has a gap. When there is no `" "` separator, mItemList goes into the list raw, quotes included. That probably makes the later path lookups fail for a lone quoted item. Stripping the quotes in that branch fixes it, and the comment needs to match. Tests should pin down four things. A cancel from each of the three callbacks must leave the originals on disk. A normal run with the delete flag must still remove them. A second run after a cancelled one must delete normally. A single quoted item must resolve to its unquoted path.